The audit test in WelraviaTests looks up the user it just inserted by taking the highest ID in the usuarios table of the Pass database. This breaks whenever other rows exist or IDs are not assigned in ascending order, so the test can audit the wrong user. The test should use a user whose ID it knows in advance, so it passes regardless of what else is in that table.

Right now AuditEntriesAreWrittenAndReported clears bitacora, inserts 'Ana Ruiz' into usuarios through PassConnectionString, and then runs SELECT MAX(ID) through Scalar to find the new row. It reads the ID back with Scalar's optional Cnn argument, and that is the only reason the argument exists. MAX(ID) only gives the right row if nothing else writes to usuarios at the same moment and the highest ID is always the newest. Leftover rows from other tests or a seeded database can break either assumption. I would rather insert the row with a fixed ID, 4107, and use that value directly. Then the test does not depend on identity behaviour or on what else is in the table.

Once the lookup is gone, nothing calls Scalar with a second argument, so I will drop the optional Cnn parameter and always use Wel. Inserting an explicit ID probably requires that usuarios.ID is not an identity column, or that identity insert is allowed. I need to check this against the schema the fixture creates. A re-run could also hit a duplicate key if 4107 is still there and nothing removes it, so I need to confirm how the fixture resets that database. The test should still pin down that both PushBitacora calls record entries for that exact user ID and that the report reflects them.